The message service interface is spelled `IMessegeService`, and that misspelling spreads into every view model that declares it or resolves it from `DependencyService`. Rename it to `IMessageService` so the name reads correctly and is easy to find when searching, with all its uses following.

Right now this view model declares `_messageServices` as `IMessegeService` and resolves it in the constructor with `DependencyService.Get<IMessegeService>()`. The same misspelled type shows up in many other view models, including StarControlViewModel, CartViewModel, EditCartProductPopupViewModel, the promotions view models and the shopping-list view models. Some declare the field public readonly and some resolve it with `DependencyFetchTarget.GlobalInstance`. Nothing is wrong in behaviour; the name is just a typo that makes the service hard to search for.

I'm renaming the type across the board rather than adding an alias or a second interface. A partial rename would leave two names for one service, and the DependencyService lookup would silently return null if the registration and the lookups disagreed. So the interface declaration, its platform implementations and their `[assembly: Dependency]` registrations probably all need the new name as well, and those still need a look. Field names and fetch targets stay as they are. Beyond the compiler, a check should confirm that each view model still resolves a non-null message service at runtime.